The copywriting import panel's code-behind is full of misspelled names. Handlers and controls say "improt" instead of "import" and "Medio" instead of "Media", for example ImprotCopywritingForLink, ChooseImprotCopywritingOfMedio and improtCopywritingOfText_result. This makes the code hard to search and easy to get wrong when adding features, because nobody types the typo by instinct. The wanted outcome is that every such identifier in this component reads "import" and "Media". The panel's behaviour must stay exactly as it is: loading indicators, result panels, clipboard copy and the link, media and text import flows.

The component handles three ways of importing copywriting, and the code tells them apart by the type strings "1", "2" and "3". Type "1" is a pasted link sent to RequestApi.VideoParse. Type "2" is a chosen media file. Type "3" is a chosen text file. ChangeLoadingStatus_Copywriting and ChangeResultShowStatus_Copywriting switch each section's button, loading indicator and result panel on or off. A timer-driven poll later writes the cleaned text into the matching result text box. Three small handlers copy each result box to the clipboard. None of this logic is wrong. The problem is only that nearly every name carries the "improt" transposition, and the media section also uses "Medio".

I want a pure rename with no behavioural edits. The event handlers are ImprotCopywritingForLink, ChooseImprotCopywritingOfMedio, UseCopywritingForMedio, ChooseImprotCopywritingOfText and the three improtCopywritingOf*_copy methods. They become their "Import"/"Media" spellings. Every this.improtCopywritingOf… control reference becomes the import form, in all three sections. That covers the _import input, the section button, _loading, _result and _text. The message text "输入为空", the status strings and the control flow stay untouched.

The copy handlers keep their lowercase-first style, importCopywritingOfLink_copy and the others. That is inconsistent with the PascalCase of the other handlers, and I could normalize it now. I would rather keep this change strictly a spelling fix, so the review is trivial and no casing question mixes into it.

The real risk is outside this file. The control fields referenced through `this.` are almost certainly generated from x:Name attributes in the component's markup. The handler methods are probably wired there by name through Click and MouseLeftButtonUp-style attributes. So every x:Name and every event attribute in that markup has to be renamed in step. If a name is missed, the build fails because the field is missing or the handler cannot be resolved. That failure is loud, which is good. What I have to check for is a control that stays declared under its old name but is no longer touched by code. It would compile and silently stop toggling. I also need to search the project for other references to these names, such as styles, bindings by ElementName or resources. That still needs a look before I'm confident the rename is complete.

Other edge cases are few. UseCopywritingForMedia and UseCopywritingForText are empty stubs that just return, and renaming one changes nothing at runtime. The _copy handlers call Clipboard.SetText on the result text. Their behaviour on empty text is unchanged by the rename, so I leave it alone. I also watch for a partial find-and-replace that catches "improt" but misses "Medio", or the reverse. The media section has both, so each of its names needs both corrections.

For verification, the main check is that the project builds cleanly after the markup is updated. After that, a quick manual pass through each of the three import paths should confirm the same things as before. The button disables and the loading indicator appears while work is pending. The result panel shows when the text arrives. The copy button places exactly that text on the clipboard. A search for "improt" and "Medio" across the project should come back empty.